The lookup that finds the contract field matching a catalog type field search does not build, because its reference to the catalog relation type cannot be resolved. It should compile and match only top-level, catalog-related fields, so the correct FieldID and CatalogFieldID are picked.

Today the filter over fieldGroupsF compares f.RelationType against ContractFieldGroupModels.ContractFieldViewModel.ContractFieldRelationType.RelationWithCatalog. The enum, along with IsFieldGroup and RelationType, is being added to ContractFieldViewModel in the AlveNia.Models.ContractFieldGroupModels namespace. From inside namespace AlveNia, the bare ContractFieldGroupModels prefix probably does not resolve. A using directive for AlveNia.Models would not help either, since it imports types and not nested namespaces. Writing Models.ContractFieldGroupModels resolves relative to AlveNia. It is a small fix and pulls in no new names. A using for the full namespace or an alias would also work, but it could clash with names already in use in this file, which I would need to check.

The matching rules stay the same. A field qualifies only if it is not a field group, its EntryId equals catalogTypeFieldSearchModel.FieldGroupID, its relation is with the catalog, and its AssociatedToFieldID is 0. Otherwise the defaults are kept. RelationType comes from the field being an EntityLink. Tests should cover three cases. An EntityLink field with a matching EntryId and no association is found. A non-link field is skipped. An associated field is skipped.